When the device sends several reply lines close together, waiting for a specific reply is unreliable. If two lines come in one network read, everything after the first line is thrown away, so the reply we are waiting for can be lost and the wait runs until the timeout. If a line arrives that the ruleset rejects, its text stays in the buffer and gets glued onto the next reply, which then fails to match. The wait should treat each CRLF-terminated '@' line separately, keep any text still pending, and return the line that matched.

Right now WaitReceiveMessage reads up to 1024 bytes per pass, appends them to receiveMesseage and looks for the first '@'. Once a CRLF follows it, receiveMesseage is overwritten with Substring(indexOfAtmark, indexOfCRLF), so indexOfCRLF is probably measured from the '@'. That string becomes the candidate passed to ReceiveMessageDetectRulesetDto, and it is also what the method returns. This one assignment causes two faults. Anything after the CRLF is dropped, so a second line from the same read disappears. If ruleset.Validate rejects the line, the trimmed "@GOT,1" stays as the start of the buffer. The next read is appended to it, and the first '@' is still the old one, so the next line parsed is the two replies run together and cannot match.

My plan is to keep the parsed line apart from the buffer. I will add a receiveLine variable that holds the current candidate. receiveMesseage becomes the text after the CRLF, that is, Substring(indexOfAtmark + indexOfCRLF + 2). The DTO, the console log and the MessageResult all use receiveLine, so the caller gets the line that passed Validate and not leftover buffer text. Clearing the buffer after each line would be simpler, but it would still drop a second line that came in the same read, and that is the case I need to fix.

Keeping the remainder creates a new problem. The loop always calls stream.Read before parsing, so a complete line that is already buffered would wait behind a read that might block until ReadTimeout, or bring in nothing at all. So I will find '@' first, and read only when there is no '@' or no CRLF after it. After a read I find '@' again. This also keeps the deadline check at the top of the loop in charge, because parsing buffered lines never blocks. Edge cases: text before an '@' on a later line is still dropped, as the existing comment says. A remainder with no '@' or no CRLF simply waits for more bytes. A zero-byte read adds nothing, as before.

A test should use a fake stream. One chunk holds two lines: the first is rejected by the ruleset and the second is accepted. The result must be exactly the second line, with nothing joined onto it. Another test splits one reply across reads with noise before the '@', and a third checks that a buffered line is handled without another Read call.